In the rating panel, switching between the players and clans tabs does not restore the list that was already loaded. When a tab's data was fetched earlier, coming back to that tab can show stale or empty content instead of the cached ratings and the player's own rank and score. Also, when the panel is reset, the panes keep their previous page position rather than starting from the first page. Both tabs should show correct data and start from page one after a reset.

Right now each tab activation sends GetRatings or GetClansRating only when a condition holds, probably when the data list for the current page is empty. Otherwise the pane becomes currentPane with nothing refilled. The receive handlers call fillWithUsers and fillWithClans and store playerRank and clanRank, but they throw away myScore. So the panel has no way to repaint a pane from cached data. The fill calls need rank and score, and only the rank is kept.

I'll add playerScore and clanScore fields and set them in both handlers next to the rank. In the tab-switch branch, when no request is needed, I'll refill the pane from usersRatingData or clansRatingData with the stored rank and score. I'll guard that with !IsLoading, because while a request is in flight its handler will fill the pane anyway. A premature fill would show a half-built list.

The reset path already clears both data lists so they refill from fresh server data. Leaving the panes on a later page would then request that page with empty accumulated data. I'll rewind each pane by calling OnScrollLeft in a loop until it returns false. I'm assuming false means it's already at the first page, which I still need to confirm so the loop can't spin forever. A test should cover three things. Switching away and back redisplays the cached list with the same rank and score, with no network request. Switching during a load doesn't double-fill. After a reset, Page is back at the start.